The app crashes on start when it is activated by anything other than a normal launch. The activation path then hands the window-loading code no launch arguments, and reading the launch event kind throws. A non-launch activation should still create the main window and its root page. It should log what it can instead of failing before the user sees anything.

The window-loading method in Tools takes launch args and reads args.UWPLaunchActivatedEventArgs twice. The first read passes it to FindCreateRootPage. The second reads its Kind for the debug log line. The comment I'm adding records that the activation service passes null here for a non-launch activation, so both dereferences throw. The Arguments log line already uses args?, so only these two spots are unguarded. The lightest fix is null-conditional access: args?.UWPLaunchActivatedEventArgs for the root page, and args?.UWPLaunchActivatedEventArgs?.Kind in the log, where the event args can also be null independently.

The bigger question is whether FindCreateRootPage and the root page accept a null IActivatedEventArgs. The root view's NavigateLaunchArgs takes a nullable argument and falls back to the protocol argument when it is null, which suggests it does. I still need to check that FindCreateRootPage and SetLaunchArgs don't dereference it. A test should activate with null args and assert the window and root page come up without throwing. A second test should pass args whose UWPLaunchActivatedEventArgs is null and check the same.